In the cash book search form, the "Creditor" filter on CreditorCode opens a debtor picker. Users filtering supplier-side records get customer codes to choose from, so the filter is wrong or unusable. It should let them pick from creditors.

In this search setup, the filter on column "CreditorCode" with the label "Creditor" is registered with FilterControlType.Debtor. The nearby filters match their control type to their meaning: dates use DateRange and PurchaseAgent uses PurchaseAgent. So this one looks like a copy-paste slip. The filter UI probably builds a debtor lookup and fills it with debtor codes. Those codes are then matched against CreditorCode, which would rarely give anything useful.

The fix is to use FilterControlType.Creditor, which the enum probably already has since I mean to reference it. I still need to check that it exists and that the filter control factory handles it. I keep the table alias "A", the column and the label as they are, so the query shape stays the same. Nothing else in this registration needs to change. A test or manual check should open this form, confirm the Creditor filter lists creditor accounts, and confirm that choosing one limits the results to rows with that CreditorCode.